The staff serializer no longer matches the staff data model. The model's StaffInstance.Status now has the members None, Unavailable, HiringInProcess, Hired and OffDuty. NotificationStatus now has None, CloseToEnd and Ended. StaffCategory gains TENNIS_COACH. The serializer still refers to the old status and notification names and has no case for the new category, so the project no longer builds. Even where it would build, staff with the new values could not be saved or loaded. Bring staff serialization in line with the current enums so that every declared value round-trips.

Today the StaffInstance writer and reader switch over the status members Locked, UnderNegotiation, Hired and Away. Every member gets an explicit case, and anything else goes to ThrowEnumException. The member writer skips field 3 entirely when the status equals Locked. Its comment says a reader that sees no field 3 relies on the object already holding Locked. The standalone Status writer always writes the value, Locked included. The NotificationStatus pair handles None, ActiveNotification and Seen. The StaffCategory switches list None, Timedribbling, Momentum, Finisher and more, but not the new coach category.

The need comes from the data model. The enums were renamed and extended. Status now has None, Unavailable, HiringInProcess, Hired and OffDuty. NotificationStatus has None, CloseToEnd and Ended, and StaffCategory has TENNIS_COACH. The serializer names members directly, so the old names no longer compile. Training and earning types are being brought in line with their models in the same way, so this file follows that pattern.

I am keeping the explicit switch style rather than writing the raw integer cast of the value. A bare cast would be shorter and would survive future renames. But it would stop unknown numbers from throwing on read and on write. The comments and every other serializer here depend on that strictness. So each switch gets one case per declared member. In the Status switches the four old cases become five, and TENNIS_COACH is placed after None to follow the model's declaration order. The wording in the doc comments moves from "four declared members" to "five". The notification comment now names CloseToEnd and Ended.

The omitted default needs the most care. Locked no longer exists, so the member writer needs a new value to skip. Unavailable takes that role, matching the TrainingInstance serializer, where Unavailable is also the value left off the wire. That only works if a freshly constructed StaffInstance starts as Unavailable. Otherwise a staff member saved as Unavailable would load back with whatever the constructor sets. The constructor and field initializer still need a look to confirm this. None is now a real member that differs from the default, so it gets written explicitly. The standalone Status writer keeps writing Unavailable explicitly, and its summary should say so.

Compatibility with existing saves depends on the numeric values behind the new names, which live in the model. If old numbers were reused with new meanings, old data would load under the new names silently. If numbers were dropped, loading would now throw. The enum definitions probably need checking against whatever save data exists. Other places that still use Locked, Away, ActiveNotification or Seen will also fail to compile and need updating along with this file.

A test should round-trip a StaffInstance through each status value. It should also check that Unavailable produces no field 3 and that None does produce one. A status read back without field 3 should come out as the default. TENNIS_COACH should round-trip as a category, and each NotificationStatus value through its standalone writer and reader. Finally, feeding an out-of-range number into the Status, NotificationStatus and category readers should still throw rather than yield an unnamed value.